Favorites and continuous-play groups are being moved so that each one lives in its own file. The option settings need to record which folder holds favorite files and which holds group files. The choice has to survive a save and reload, with defaults when nothing is set. The options also need to carry an NG list and penalty-out settings, and callers need to be able to read an options file from any path, not only the one next to the executable. Without this, the per-file favorite and group work and the penalty-out feature have nowhere to keep their settings.

Right now OptionInfo has a single loadFromFile that always builds its path from TenUtils.getStartupPath() plus option_file. That name and location are fixed, so I can't load an alternate options file, for example a dialog's working copy or an imported file. The class also has no notion of where favorite files or continuous-play group files live. It carries no NG list and no penalty-out settings, yet PenaltyOutLogic reads optionInfo.penaltyOutOption. The new FavoriteInfo and ContinuousGroupInfo save paths also take a favoritePath or groupPath argument from somewhere.

I'll add favoritePath, groupPath, ngList and penaltyOutOption as properties and initialize them in the constructor. The two paths default to TenUtils.getDefaultFavoritePath() and getDefaultGroupPath(). For loading, I'll split loadFromFile so the parameterless version delegates to a new overload that takes the target file. The body stays the same, minus the local path it used to build.

The folders are persisted as a Folder element with favorite and group attributes, written right after the view option block closes. On read I fall back with ?? to the value already set. Older option files that lack the element, or lack one attribute, then keep the defaults instead of ending up null. ngList and penaltyOutOption are not written or read here, so their persistence still needs a look elsewhere.

I also want a copy(OptionInfo) that moves every readable property with a setter from another instance. I'm doing that by reflection rather than listing each field, so the copy doesn't silently drift when properties like these four are added. The copy is shallow, though: ngList, penaltyOutOption and any nested option objects become shared references. Callers that edit a copy in a settings dialog need to know that. Relatedly, GraphViewOption gets a clone() via MemberwiseClone, which is also only a shallow copy.

Tests should cover three things. First, a Folder element round-trips both paths. Second, a file without it leaves the defaults intact. Third, loadFromFile(path) reads the given path, and the parameterless call still resolves to the startup location. For copy, a test should check that the path properties transfer and that the reference-typed properties end up shared, not duplicated.